MoneyHelpersSpawner declares its patrol point and helper collections with the fully qualified System.Collections.Generic.List type name, which makes the field declarations long and noisy. The file should read like the rest of the codebase, using a normal import, with no change in behaviour.

Right now MoneyHelpersSpawner imports System.Collections, for IEnumerator-based coroutines, along with UnityEngine and Zenject, but not System.Collections.Generic. The _patrolPoints and _helpers fields therefore spell out System.Collections.Generic.List on both the type and the initializer. That works, but it is verbose and out of step with ordinary C# style. The fix is to add a using for System.Collections.Generic and shorten both declarations to List<MoneyHelperPoint> and List<MoneyHelper>. I'll keep the System.Collections import because coroutines probably still need the non-generic IEnumerator. Adding the namespace could cause name ambiguity, so I still need to check that nothing else in the file clashes with a generic type name.

This is part of a wider tidy-up. In RewardView, the InteropServices [Optional] attribute on Disable becomes a plain default parameter, callback = null. Nothing should behave differently, so the only real test is that the project compiles and the spawner still fills and uses both lists as before.